The plugin's SQLite storage context can't be created directly from a connection string and a chosen mapping schema. That makes it hard to point at a throwaway database in tests, and hard to build it from service code that is being moved behind interfaces. There is also no way to read back every stored menu-item product info or every opened container, which the opened-container listing needs. The context should be constructible from a connection string, mapping schema and logger, and expose full reads of those two tables. Writes should keep behaving as they do today.

Today every operation on the context goes through ExecuteDatabaseOperation. That covers AddVersionDb, saving the last synced terminals group into NomenclatureSyncStates, the product-info upsert loop, and the opened-container insert with its IsUniqueConstraintViolation catch. Inserts and updates are called on the table properties, for example VersionDb.Insert, MenuItemProductInfos.Update and OpenedContainers.Insert. Nothing gives a caller a plain list of all MenuItemProductInfos or OpenedContainers. The services now getting interfaces, such as IKzAlcoholService.GetOpenedContainers, need exactly that list.

I'll add a constructor that takes a connection string, a MappingSchema and an ILog. It builds DataOptions with UseSQLite using SQLiteProvider.System, then UseMappingSchema, and keeps the logger in the existing field. Passing the schema in, rather than building it inside the context, lets the composition root and tests share one configured schema. That schema is probably where enums like MarkingCodeStatus get mapped, since that type is stored as its number. It still needs a check that whoever creates the context today is moved to, or kept compatible with, this constructor. I'll also add GetMenuItemProductInfos and GetOpenedContainers. Each materializes with ToList inside ExecuteDatabaseOperation, so errors are logged and handled the same way as for the other operations, and no open query escapes the context.

I'll also switch the writes from the table-level Insert/Update calls to Insert/Update on the context itself, which take the entity directly. The table-based calls probably depend on an extension overload I don't want to keep relying on. The context-level calls are the standard data-context path, and they use the mapping schema the context was built with. The rules themselves stay the same: AddVersionDb still inserts only in its else branch. The nomenclature sync state is still inserted only when no existing row is found. Products are updated when existingProductsDictionary has the key and inserted otherwise. The opened-container insert still returns true, and the unique-constraint filter still applies.

Tests should use a temporary SQLite database created through the new constructor, with migrations applied. They should check that:
- inserted product infos and opened containers come back from the new read methods;
- an existing product is updated rather than duplicated;
- a second opened container with the same marking code takes the unique-violation path instead of throwing;
- AddVersionDb creates a version row when none exists.

If a test uses an in-memory database, the connection has to stay open for the whole test, or the schema disappears between calls.